The helper named IsControlCharacter is misleading. It also returns true for characters in the space set, and both the trailing-trim loop and the pass that replaces characters with spaces depend on that. Readers who trust the name misjudge which characters get stripped or replaced. The name should say what the check really covers. Behaviour must not change.

The predicate returns true when char.IsControl holds or when the character is in spaceCharSet. It has two callers. One is the loop that strips characters off the end of the text, so trailing spaces are trimmed along with control characters. The other is the loop over m_parsedText that writes a plain space in place of any matching character, so characters from the space set are normalised to ' '. Neither effect shows in the current name. I am going to rename it to IsControlOrSpaceCharacter and update both call sites.

Splitting the check into two separate predicates would force each caller to combine them, and both callers need the combined check anyway, so a rename is the smaller and clearer fix. The body stays exactly as it is, so no test expectations should move. If there is coverage, a test could pin down that a trailing space-set character is trimmed and that an inner one becomes ' '. The method is private, but I should still search the project for any other reference to the old name.